In the transform view, when the pose slider is moved by an arrow key or the mouse wheel rather than dragged, undo does not step back correctly. After two such moves, undo should undo only the second move and leave the pose where the first move put it. Undo must follow the steps the user actually took.

In the slider control's constructor, TrackUpdater hooks trkValue.ValueChanged before the control's own Event_ValueChanged does. For a change with no drag, such as a key press, the wheel or setting SliderValue, the "value updated" notification therefore fires first. Only afterwards is the text box rewritten and the control's ValueChanged raised. The pose view probably records or commits its undo step in one handler and applies the pose in the other. With this ordering, the step boundary lands on the wrong side of the change, so one undo does not leave the pose where the first move put it.

I want to fix the ordering at its source, not patch the pose view. I will subscribe Event_ValueChanged first and create TrackUpdater afterwards, and update the comment to match. Then every non-drag change rewrites the text box and raises ValueChanged before ValueUpdated. I still need to check that drag behaviour and other users of this control do not depend on the old order. The test should load pose B as a 90° Z rotation, set the slider to 50 and then 100, and click undo. It should then assert that bone 2's rotation matches the 45° quaternion, which is the state after the first move only.